When an article can't be deleted because an OT line, invoice or order already uses it, the app quietly marks it inactive and only reports that the delete didn't happen. The user never learns why. Instead, the app should tell them the article is in use and let them choose to deactivate it, with documents keeping it.

Right now the delete method catches DbUpdateException and clears the change tracker. It then reloads the article with FindAsync, sets Activo to false, saves, and returns false. The caller only gets "not deleted". It can't tell whether a protected key got in the way or the article became inactive behind the user's back. The cause is almost always a line in an OT, invoice or order pointing at the article. Deactivating it without asking changes data the user never chose to change.

I'll keep the ChangeTracker.Clear and throw a CascadaProtegidaException with a message that tells the user to mark the article inactive. That exception type derives from InvalidOperationException, so existing handlers keep working. Deactivating becomes its own explicit DesactivarAsync. It returns quietly if the article no longer exists. I'm also adding EstaUsadoEnOrdenesAsync so the UI can warn before it tries the delete. The callers that relied on the false return need checking, because they now have to catch the exception and offer to deactivate. A test should pin down three things: deleting an article referenced by an OT line throws and leaves Activo unchanged; DesactivarAsync sets Activo false; and a missing id does nothing.